The record class for the fund keyword-combination table exposes its table name and ID column name through long members that repeat the class name, and they are runtime read-only fields rather than compile-time constants. Code that builds SQL for this table, such as the item-update action, gets noisy because of this, and the values cannot be used where a constant is required. I want shorter, generic names for the table name and key column, available as constants. The generated SQL, the error behaviour and the key passed to the view must stay exactly the same.

The update action builds its query from the record's static readonly fields 基金_關鍵字組合Table and 基金_關鍵字組合_IDColumn. It uses them for the FROM clause, the ID filter, the ORDER BY, the message of the InvalidOperationException thrown when the ID is missing or matches no row, and the Key handed to ItemReturn. The names only repeat the class name, and because they are readonly fields rather than constants they cannot appear in attribute arguments or other constant expressions.

I'll turn them into const members named TableName and PrimaryKey on the record class. The values don't change: the table is still "基金_關鍵字組合" and the key is still nameof(基金_關鍵字組合_ID), which is a valid constant expression. That means the SQL text, the exception messages and the view's Key all stay the same. Generic names also mean any other record can expose the same pair of members, so code written against one table reads the same as code for another. I'm not adding a base-class property or a lookup helper. Constants cover what the controller needs and don't need an instance.

Every use of the old names in this controller moves to the new ones, including the two throw sites. Other controllers, views or generated code probably reference the old fields as well, and I still need to search the project for them, because they will no longer compile. Constants are inlined at compile time, so any other assembly that uses them must be rebuilt if the values ever change. A test should check that the query still targets the same table, still filters and orders on 基金_關鍵字組合_ID, and that a missing or unknown ID still throws with the same message.